The service classes are inconsistent in how they refer to types. Some spell out partial namespace paths inline, such as `DtoMappers.Interfaces.IMapper` or `Dto.QuotaDto`, while others import namespaces. The goal is one readable style that uses short type names, with no change in behaviour.

In SecurityStatusService the constructor takes `DtoMappers.Interfaces.IMapper<SecurityStatus, SecurityStatusDto>`. That works only because the class sits inside `Accreditation.Core.Services` and the partial path resolves through the enclosing `Accreditation.Core` namespace. The file already imports DAL, Dto, Models and Extensions, so the mapper interface is the only type still written with a path. I'm adding a using for `Accreditation.Core.DtoMappers.Interfaces` and shortening the parameter to plain `IMapper<...>`. This matches BaseService's own signature and the way CommentaryService, QuotaService and TransportManufacturerService are being tidied.

This is purely a source-level cleanup, so the constructor's parameter types stay identical and DI registration doesn't change. The one risk is a name clash if another imported namespace also defines an `IMapper`, for example a mapping library. I probably need to check that nothing else in this file's usings exposes one. No new test is needed. The build passing and existing service resolution still working are enough to confirm it.